The calibration window locks the wrong entries in its second grid. If a line is authorised for SDS but not for ASM or VMAS, the entries tied to those three methods are still made read-only. The same happens when heavy-vehicle loaded deceleration is authorised but light-vehicle loaded deceleration and free acceleration are not. Operators then cannot calibrate equipment that the line actually uses.

The window can also fail with an index error when the calibration list is too short to reach the later rows.

Entries should be locked only when none of the related methods is authorised, and the window should open whatever the list length.

After filling both grids, the method locks cells in column 6 of dataGridViewBD2 based on the mainPanel.linemodel flags. The first condition tests ASM twice and never looks at SDS. The second tests JZJS_LIGHT twice and never looks at JZJS_HEAVY. So each lock depends on only two of the three methods it is meant to cover, and an SDS-only or heavy-only line gets its rows locked. The fix is to swap the duplicate term in each condition for the missing flag: SDS in the first, JZJS_HEAVY in the second. A flag still counts as unauthorised only when it is exactly "N", and lineModel defaults every flag to "N", so a line with no configuration keeps everything locked, as it does now.

Rows 5 and 6 of the second grid are indexed without any check, so a calibration list from mainPanel.check_linebdlist() that stops short of them throws out of range. I'll guard those two accesses with a check on dataGridViewBD2.Rows.Count. I'm not padding the grid with placeholder rows, because an empty row the operator can't use is worse than a missing one. Rows 0 to 2 of the second grid are still indexed directly, so the list still has a minimum length. I'll rewrite the comment near the top to state the new minimum and that rows 5 and 6 are marked only when they exist.

Tests should build the form with lineModel combinations and check ReadOnly on column 6. With only SDS set to "Y", rows 0 and 6 stay editable. With only JZJS_HEAVY set to "Y", rows 1 and 5 stay editable. With every flag "N", all of them lock. A further test should confirm that a list too short for rows 5 and 6 opens without an exception.